A few spots in PhotoTouch carry leftover temporaries that add nothing. RenameStripPrefix stores a parsed prefix in a variable nothing reads, which draws an unused-value warning. The help button and the grid-index helper also hold values in locals only to use them once. The wanted result is to tidy these spots without changing behaviour. That cuts warning noise and makes the intent clearer.

RenameStripPrefix checks whether the fourth character is "-". If so, it calls Convert.ToInt32 on the first three characters inside a try. On success it drops the first four characters. On any exception the catch keeps the name unchanged. The parsed result goes into val, and val is never read. Its summary even says "The parsed value is not used." The conversion only serves as a numeric test, so I keep the call for its throw-or-not effect and drop the variable. I also drop that sentence from the comment. I'm not switching to int.TryParse here, because its rules could differ slightly from Convert.ToInt32 and this is meant to be a no-op cleanup. Names shorter than four characters still make Substring throw, and the comment keeps saying so.

BtnHelpInfo_Click can construct and show HelpInfo in one expression. In the other file, IndexFromGrid can return its expression directly instead of going through retv. A quick test should pin the behaviour. RenameStripPrefix turns "012-x" into "x" and leaves "abc-x" unchanged. IndexFromGrid gives the same result as before.